A stream made of two liquids and no vapour, such as water with decane, is treated as two-phase by the fittings, so it picks up a two-phase multiplier that does not belong to it. The HTFS K factor for such a stream should match the plain single-phase value, computed from the combined liquid's viscosity.

Today the fittings pick single- or two-phase handling from NumberOfPhases < 2 alone. Water and decane split into two liquid phases, so the stream lands on the two-phase branch even though there is no vapour to make a multiplier meaningful. The production fix widens those checks to also treat the stream as single phase when GetPhaseByType(PhaseType.Vapour) is null. That is better than counting phases differently, because the multiplier only has a physical meaning when vapour is present. Sibling tests cover the same case for the flowrate guess and the mixture's density.

In this test file I add that case to the existing HTFS and Crane comparison. I build a 50/50 water-decane stream. I compute the expected plate K with SinglePhaseFlow.KFactorForOrifice from D, d, the 0.003 argument, the flux and CombinedLiquidPhase viscosity. That K times Beta4 must equal getKFactor under MethodType.HTFSMethod to nine places. That call needs the HTFSMethodLib namespace imported. The test pins down both points: there is no multiplier, and the viscosity comes from the combined liquid phase, not from any single phase.